The generated deserializers in MivaNia.Messages identify each field by a bare numeric tag in their switch statements (16, 20, 30, 40 and so on, up to 200 and 201). Nothing at those case labels says which field a number belongs to except the assignment below it. Whether a tag matches the one used elsewhere for the same field has to be checked by hand. The player data message should name each tag in its field switch, as the other generated messages are being made to do, so readers can audit the tags and renumbering cannot quietly drift.

Today the read loop in this player data message switches on literal field numbers. Tag 16 reads crowns as a varint. Tag 20 merges or creates stats from a length-delimited payload. Tags 30, 60, 61, 200 and 201 read completed_tutorials, last_energy_donation_at, dungeons_before_next_chest, last_device_id and last_device_model. Tags 40 and 50 handle social and location, and 70, 80, 90 and 91 append to soul_circles, unlocked_achievements, shop_items and seen_items. The same numbers presumably appear again on the write side, so each tag is spelled twice with nothing tying the two together.

I am replacing each literal case label with a named constant, one per field, following the field-name-plus-FieldID pattern already used in the other message classes. Examples are crownsFieldID, statsFieldID and last_device_modelFieldID. Those constants have to exist on this class with exactly the current values, and they must be compile-time constants or the switch will not compile. Whether they are already declared here still needs a look. If they are not, I add them beside the fields. I considered leaving the numbers in place with trailing comments. I rejected that because a comment can go stale, while a constant shared with the serializer cannot disagree with it. Ideally the write path is moved onto the same constants too, and I will check whether it already uses them.

The mapping is the thing to get exactly right. The other message reuses the name crownsFieldID for tag 18, but here crowns is tag 16. Each class therefore needs its own constant, and I must not copy a value across classes. Field 20 is stats here but refills_used there, which shows the same hazard. The pairs 60/61, 90/91 and 200/201 sit next to each other and are easy to swap. The wire-type guards, the merge-on-repeat behaviour for stats, social and location, and the case 0 InvalidDataException all stay as they are.

Behaviour must not change, so the useful test is a round trip. I would build an instance with every field set, including several entries in each repeated list. I would then serialize it and deserialize it, and assert that every value comes back. A second test should decode a fixed byte sequence written with the current tags, to pin down the numbers themselves and catch a constant whose value was typed wrong.